The mesh tween component fails in a few input cases. With equalized spacing turned on for two meshes, type 0 and degree 1, it doesn't produce the expected tween. If Rhino can't interpolate a vertex's path, the component crashes on a null curve. With equalized or segmented tweening, vertices that stay put between input meshes (coincident points) break the per-segment logic, which can throw or misalign segments. Tweening should work for these inputs: every vertex gets a path, degenerate segments stay in place, and the output holds one point per vertex.

Right now the interpolation-type list (chord, sqrRt, and so on) only gets filled when we are not in the case of type 0, fewer than 3 meshes, and degree 1. Later the path lookup uses interpolation[type - 1], and the equalized branch probably needs paths built even in that simple case, so I'll also enter that block when equalized is set. Separately, Curve.CreateInterpolatedCurve can return null when the vertex list is degenerate, for example when all points are identical. Calling ToNurbsCurve on that null is the crash. If it's null I'll fall back to a Polyline through the same vertices converted to a NURBS curve, so every vertex still gets a path whose Domain can then be set.

The segmented part splits each pointPaths[i] with Curve.Split at the intermediate parameters and appends whatever comes back. The indexing afterwards assumes exactly meshes.Count - 1 segments per vertex, at (meshes.Count-1)*j + segmentNumber[i]. Split may return fewer pieces when two parameters coincide or sit at an end, and then every later index shifts. So I'll add the domain min and max to the parameter list and Trim between consecutive pairs. That always gives exactly meshes.Count - 1 entries per vertex. Trim can return null for a zero-length interval, and a null is still one entry, so the count holds.

When I evaluate, a null or zero-length segment can't have its Domain reassigned or be evaluated sensibly. In that case I'll put the vertex from meshes[segmentNumber[i]] straight into tweenArray[j] and continue, which is correct because the vertex doesn't move over that segment. Tests should cover: two meshes with type 0, degree 1 and equalized; identical input meshes, so every path collapses; and three or more meshes where one vertex stays fixed between two inputs. Each output should have one point per vertex, with the stationary vertices exactly at their input positions.